The COM interop interfaces in DocNetClientObjects use bare numbers for their type-library attributes, such as TypeLibType(4288) and TypeLibFunc(1). A reader can't tell what these mean without looking them up. I want each attribute to state its flags by name, with the interop contract left exactly as it is.

IDocNetJisVisitList is marked TypeLibType(4288), and its GetEnumerator at DispId -4 carries TypeLibFunc(1). 4288 is 0x10C0, which is FDual plus FNonExtensible plus FDispatchable. 1 is FRestricted. Both values are correct. The problem is that nobody can read them, and related files even spell the same value two ways, 4288 in one and 0x10C0 in another. I will switch to the TypeLibTypeFlags and TypeLibFuncFlags enums, which the attribute constructors accept directly. Inventing local constants would be worse, because the framework enums already carry the meaning.

The OR'd flags must produce exactly the same bits, so the emitted metadata does not change. 0x10C0 keeps FNonExtensible. The 4160 interfaces map to FDual | FDispatchable only. The same edit is needed on every sibling interface. Doc comments that quote the raw numbers should be reworded so they do not go stale. A test can reflect over each interface and check that the TypeLibType and TypeLibFunc values still equal 4288, 4160 and 1, as before.